The multi-leg strategy never reacts to prices. Each configured leg (Leg1Symbol through Leg4Symbol) is meant to watch both the ask and the bid of its instrument, because entry levels are checked against the ask and orders are priced from the bid. At present a started instance sits idle even when the ask reaches the configured start price, so no entry order is placed and nothing fills. Each leg should receive both ask and bid updates so the strategy can enter and manage positions as configured.

For every leg whose symbol string does not start with "0", the strategy builds an IVObject for a future and asks for market data of type MarketDataType.Ask & MarketDataType.Bid. It then registers that object against the instrument whose ID is the fourth '&'-separated field of the leg string, and gets a smart order command for it. The same construction is repeated for all four legs, so whatever is wrong with one is wrong with all of them.

The cause is the bitwise AND. MarketDataType is used here as a set of flags, and Ask and Bid are probably separate bits. ANDing two distinct bits gives zero, which in practice means "no market data types". The intent was plainly "Ask and Bid" in the everyday sense, which for flags is written with OR. With the mask at zero, the IVObject is registered but the host has no reason to push quotes for it, so the strategy's price logic never runs. That matches the symptom: an instance starts, the ask touches the entry price, and nothing happens.

The fix is to combine the flags with | in each of the four leg blocks. I am not switching to some broader value or to registering two separate subscriptions per leg; the constructor already takes a combined mask, and Ask plus Bid is exactly what the strategy reads, so OR keeps the request minimal and matches the surrounding style. I do still need to check that MarketDataType really has distinct power-of-two values for Ask and Bid; if they overlapped, OR would not mean what I expect. It is also worth searching the rest of the plugin code for the same Ask & Bid pattern, since it is an easy slip to copy, but I will only change what I find, not assume more.

Edge cases are mostly about which legs are active. Legs whose symbol starts with "0" are skipped and are unaffected. A leg string must still carry the instrument ID in the fourth field; nothing about parsing changes. Because each leg registers under its own name, fixing all four keeps them consistent, so a strategy using leg 3 or 4 behaves the same as one using only leg 1.

A test should pin down the end-to-end behaviour rather than the mask value alone. Create an instance with a single leg, a trading window around the current time and an entry price of 100, start it, then feed an ask of 100: the strategy should place a buy of 50 priced at the bid of 99. A following ask of 99 should fill it, and the net position on Leg1Symbol should reflect the fill. With the old mask this sequence would leave the position at zero, so the test guards directly against the regression. Because the customization provider keeps form choices in static fields, tests need to reset those before each case so one test's settings do not leak into the next.